Looking up a project by name or pattern throws a NullReferenceException when no project matches, even though the lookup it wraps already reports "not found" as null. Walking a solution that contains an unloaded project also crashes. Both lookups should quietly return null instead, so callers can handle a missing project.

Both GetProject overloads call GetVsProject and then read .Project straight off the result. GetVsProject returns null when nothing matches, and the comment even admits that, yet the wrapper assumes a match and dereferences it. The fix I want is to pass the null through with a null-conditional access. Then GetProject has the same contract as GetVsProject, and callers only need one null check. Throwing a clearer exception is the other option, but that would break the pattern the lower-level method already sets. I'll also update the comment so it says null comes back from both.

The recursive walk has a second crash. It loops from 1 to p.ProjectItems.Count, and ProjectItems is null for an unloaded project. Putting a null check in the loop condition means an unloaded project gets skipped instead of throwing. Tests should pin down three things: an unmatched name or regex gives null, a solution folder holding an unloaded project still lets the lookup find projects elsewhere, and nested SubProject resolution still works.